The scripted pointer commands misreport two things. When a "drag" follows a "press" on the same object, the begin-drag event carries a position taken from the drag command's later words, not the place where the pointer actually went down. Handlers that measure drag distance or direction from that start therefore get wrong values. Separately, "send" with a named other object that does not exist or is not active quietly passes nothing. It should report "no active object NAME" so scripts fail visibly.

Right now the "drag" case builds its begin-drag event with Pointer(target, words, 9) whenever a drag is not yet under way or the target changed. It does this even when the same object was just pressed, so the press position is forgotten, since _pressed holds only the object. The fix is to keep the press event from the "press" case in a new static field next to _pressed. When dragging starts on the object that was pressed, that stored event goes to OnBeginDrag. Otherwise I fall back to the words-at-9 pointer as before. The chosen begin event is then stored as the current press, so a drag that moves to a new object starts fresh from there. On "release" I clear the field together with _pressed. That way a stale press cannot leak into a later drag. I could rebuild the press position from the script words again, but holding the real object keeps it identical to what OnPointerDown saw.

For "send", GameObject.Find returns null for a missing or inactive object. SendPhysics then gets null, and that is the same value it receives when no other object was given. I resolve the object first. If a name was supplied and nothing was found, I return "no active object {0}" with a newline, in the same style as the unknown-command message. Tests should check three things. A press followed by a drag gives OnBeginDrag the press position. A drag with no earlier press still uses words from index 9. A send naming an absent object returns that message and does not call SendPhysics.